Tutorial step identifiers are spread across several separately named enums and constant holders. Depending on the file you are in, the same kind of value is called eSCTutorialStep, SCTutorialStepId, SCTutorialStateId, SCTutorialNumber, TUTORIAL_STEPS, TutorialStep or TutorialInfo. That makes it hard to find which number a step has, or to line steps up with the tutorial_details data. Every caller should refer to tutorial steps and tutorial numbers through one shared set of identifiers. This includes the dialog-removal logic that keys on the current tutorial step.

In this file, dialog removal normally takes the newest entry off SCDialogManager.mDialogList. During certain tutorial steps it takes the first entry instead. Those steps are DAILY_BONUS_SHOWN and TOP_MENU_GUIDE_CLOSED unconditionally, and two others only when more than one dialog is open. TUTORIAL_COLLECT_REWARD_CLOSED applies when the dialog is neither an out-of-currency nor a storage-full dialog. TUTORIAL_DUMPSTER_BUTTON_ENABLED applies when it is an out-of-currency dialog. The check compares mCurrentTutorialStep against values cast from eSCTutorialStep. That is one of several enums the project uses for the same concept, and the other files use SCTutorialStepId, SCTutorialStateId, TUTORIAL_STEPS and more.

The callers I'm touching move to SCTutorialNumbers, and I'm doing the same here. This is purely a rename of the qualifying type. The four member names stay as they are, and so do the uint casts, the dialog-count conditions and the component checks. The alternative would be to keep eSCTutorialStep as an alias or leave this file alone. That would keep the split I'm trying to remove, and the odd dialog-removal order would still depend on a separate enum whose values could drift from the shared one.

The main risk is numeric: each SCTutorialNumbers member has to carry the same value the old enum member had. Otherwise this branch silently fires on the wrong step or never fires, and it is easy to miss because removal just falls back to the newest dialog. I still need to check that the old enum is gone or unused elsewhere. A test should set mCurrentTutorialStep to each of the four steps with two dialogs open and check which index gets removed. It should also cover a non-tutorial step, where the last dialog must be removed.